The update handlers test the ObjectAction values by many different names: Added/Changed/Removed, eCreate, obAdd, CreatedAction, Inserted and others. Every handler should test the same three names, Create, Update and Delete. That makes the handlers consistent, and they compile against one enum.

In uc_ValidLinkExplorerCanvas, the ValidLink branch of the update handler switches on ObjectAction.Added, Changed and Removed. Added redraws the current type when the new rule names mItemTypeKey on either side. Changed walks mValidLinkConnectors, reading the ValidLink held in each Tag. Removed walks the same connectors looking for a matching ObjectID. The other handlers use their own names for the same three cases, so there is no single vocabulary across them. Probably the ObjectAction enum is being settled on Create, Update and Delete, and the old names go away. Then every handler has to move to those names.

I rename only the Case labels, Added to Create, Changed to Update and Removed to Delete. Each branch body stays the same. I keep the mapping one to one so no behaviour moves between branches. The other handlers need the same renames, and any remaining uses of the old names still need a look. A test should send Create, Update and Delete for a ValidLink and check that each still reaches its own branch.